The role list and role count ignore the filter and paging values they are given. Every call returns all roles, and the count always covers the whole table. So a filtered search still shows every role, and a paged grid gets the full set on each page. Both should honour the filter expression, and the list should honour the start row and page size, so pages and totals agree.

Right now the list method checks `sortExpression` against the regex and falls back to " ID DESC". It then runs "SELECT * FROM T_Role ORDER BY" plus the sort. It never uses `findExp`, `startRowIndex` or `maximumRows`. The count method runs a bare "SELECT COUNT(*) FROM T_Role" and attaches an `@findExp` parameter that the text never references. A data-bound pager that relies on these gets unfiltered totals and unpaged rows. The other DAL classes are getting the same treatment, and I want the role class to follow that pattern.

I will prefix a non-empty `findExp` with " WHERE " in both methods. In the list method I will build the statement first and then append "OFFSET @StartRowIndex ROWS FETCH NEXT @MaximumRows ROWS ONLY". I append it only when `maximumRows > 0`, so zero still means "all rows". OFFSET needs an ORDER BY, and one is always present because the sort falls back to a default. That syntax probably needs SQL Server 2012 or later, which is worth confirming. I bind both paging values as int parameters every time. When the OFFSET clause is absent they go unused, which I expect the server to accept. I am leaving the stray `@findExp` parameter in place in the count method. Tests should check that:
- a filter narrows both the list and the count to the same rows;
- a given start and page size return the right slice in sort order;
- `maximumRows` of 0 returns everything;
- an empty filter still counts the whole table.